When the tournament leaderboard fails to load, the loading panel stays on screen, and reopening the board never tries again because the failed attempt still counts as loaded. A successful load can also fail to show the list, because it is handled off Unity's main thread. A failed load should clear the spinner and allow a retry on the next open, and results should reliably appear.

Right now GetListExp runs a transaction on "Tour" to read the whole list. The continuation checks task.Exception. On the error branch it only logs. The `loaded` flag stays set and `panelLoading` stays active, so the user sees a spinner that never stops, and every later Show skips the load. The success branch sorts `_data` and calls OpenScroller, which touches Unity objects. The continuation uses no scheduler, so it can run on a worker thread, and Unity objects probably do not answer there.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() to the continuation. GetListExp is called from Show on the main thread, so both branches run where Unity works. I prefer this over a hand-made dispatcher queue because it keeps the change local. On the error branch I'll reset `loaded` to false and hide `panelLoading`. This matches how the no-connection case already leaves `loaded` false, and the doc comments need to say so. The test should seed "Tour" with an entry that has a name but no score, which makes the load fail. It should then open the board and assert that the loading panel is inactive. Finally it should restore valid data, reopen the board, and check that a scroller cell appears, which proves the retry works.